There is no automated check on the sales-by-supplier-and-brand screen. Its supplier and brand queries have only just been written. To test the screen, or the other reports that read the sales tables, a test needs real sales documents issued the way the program issues them: invoices to a customer and till receipts paid in cash, on articles from different suppliers and brands. Without that data the screen cannot be opened and checked against known totals. The reports could then sum the wrong rows, or count receipts as invoiced sales, and no test would notice.

The shared test-data module is small today. It has a sub that clears `XpoDefault.Session` and `OnDialog`, which answers the next modal window. No helper puts sales into the store. The new screen test for `frmVendutoPerFornitoreEMarca` needs some. So will later report tests that work on issued documents. I want one helper that builds a small, known set of sales and returns the documents' gids in a fixed order.

I could insert `docTes` and `docRig` rows by hand, but I would rather not. The new `mdb` statements read `Qta`, `listinoIvato`, `listinoNettoIvato` and `listinoNetto` from the rows, and `dataDoc` and `modalitaPagamento` from the headers. They also join through `articolo` to `fornitore` and `produttori`. Hand-made rows could fill those columns differently from the real path, and the test would then prove nothing. So I issue the documents through `DocumentBuilder`, as the invoice entry and the till do. Invoices go through `IssueDocument` with `eFATTURATO` and the `FATTURA` type to customer 150. Receipts go through `Save` with `eCASH` and one cash payment for the total with VAT. The row objects come from `DocumentBuilder.AddArticle`. It takes a session, so I build them in a throwaway in-memory session, and the builder then saves them into the unit of work. I commit after each document.

The data has to make the grouping visible. It uses one 22% VAT code and one department. Supplier 7 has "Marca A" at 10.00 and "Marca B" at 20.00. Supplier 8 has "Marca A" at 5.00. One brand therefore appears under two suppliers, and one supplier has two brands. Invoice 1 is 2 × ART1 + 1 × ART2 (48.80), invoice 2 is 3 × ART3 (18.30), receipt 1 is 1 × ART1, and receipt 2 is 2 × ART2. The receipts share articles with the invoices on purpose. If the payment-mode filter let them through, the sums for ART1 and ART2 would change. The expected invoiced rows are supplier 7 / Marca A, 2 pieces, 24.40; supplier 7 / Marca B, 1 piece, 24.40; and supplier 8 / Marca A, 3 pieces, 18.30.

One thing needs care. The articles stock-move, with `movimentaMagazzino` set and `giacenza` 10, so issuing writes the stock log. That log names the station, whose id is kept in the settings. I write a fresh guid under that setting first, using the key the resources supply, so issuing does not stop on a missing id. This writes settings, so the helper must run inside `UseOwnSettings` and leave the real configuration alone. The header comment says so. The screen test wraps the call in its own temporary settings folder.

The rest of the work is elsewhere. The `mdb` constants become real statements. `whereScadenzaPrev` groups by supplier and brand, and `whereScadenzaCons` also groups per article, with the code first. The dates and payment text are bound by position. Whether every other caller of those constants expects the new shapes probably still needs a look.

The screen test should open the window the way the main window does. It should assert the three sorted supplier/brand rows, with quantity, euro total and supplier id. It should then tick the bar-code box, refresh, and check the same sums against ART1, ART2 and ART3. The helper's return order (invoice 1, invoice 2, receipt 1, receipt 2) is fixed by its comment, so later tests can rely on it.